When a driver that logs to a text file is disposed, it apparently keeps hold of the shared log lock. A driver created later may then fail to start or to log. Disposing a driver should free the log so the next driver can write entries normally.

On dispose, the text-file logging branch closes and disposes `_logFile` but never calls `ReleaseMutex` on `_logMutex`. The mutex stays owned after the driver is gone. A mutex is recursive for its owning thread, so a later driver on the same thread probably still gets in, and its own release would leave an extra ownership count behind. Other threads or processes would block, or hit an abandoned-mutex error once the owning thread exits. The fix is to release `_logMutex` right after the file is closed, in that same branch. Only disposing the mutex handle would not give up ownership. `ReleaseMutex` throws if the caller does not own the mutex, so I still need to check that this branch runs only on the thread that acquired it.

In the existing test, the plain `Rig.NewDriver()` runs after the logging assertions, so it checks nothing about leftover state. I'll move it to the start, so one driver is created and disposed on this thread before the logging driver. The test should then show that the second driver still raises the `Log` event with "entry 42" within the 5000 ms wait, and still writes that entry to its log file. The empty driver's options differ from the logging driver's, so whether it takes the mutex at all probably needs a look. A cross-thread check may be worth adding.